Every hosted service on the server is wrapped by an interceptor whose name suggests it only guards access to "server data". In practice it is the general authorization gate for all ten services, including access-rights management and server management, so the name misleads anyone reading the service registration or tracing a permission failure. The class should be renamed to say plainly that it performs authorization, and it should live with the other shared service plumbing rather than beside any one service's data code. Behaviour and constructor arguments must stay exactly as they are.

The `Server` constructor builds `_servicesToHost` as a list of `ServiceImplementation` entries. Each entry pairs a service interface with its implementation (`IAccessRightsService`/`AccessRightsService`, `IEventsService`/`EventsService`, `IServerManagementService`/`ServerManagementService`, and so on, ten in all) and gives it a single interceptor, `ServerDataAccessRightInterceptor<T>`, built with the shared `accessRightsManager`. The generic argument is always the concrete service type, probably so the interceptor can read permission metadata off that type's methods.

The problem is the name. "ServerDataAccessRight" reads like a check tied to server data, yet the same interceptor sits in front of every service, including ones that have nothing to do with data, such as server information and server management. It is the one authorization hook for the whole RPC surface. Someone adding an eleventh service, or debugging a rejected call, has no reason to guess that from the current name. So I'm renaming it to `AuthorizationInterceptor<T>`, which says what it does, and moving it into a `Services.Infrastructure` namespace so it sits with cross-cutting plumbing instead of looking like part of one feature's folder. In this file that means a new `using` for `ch.AlraBex.Lantaria.Server.Communication.Server.Services.Infrastructure` and swapping the type name in all ten registrations.

I considered a smaller fix, such as a type alias or a thin subclass under the new name that leaves the old class where it is. That keeps two names for one concept, and the whole point is that there should be one obvious name. The interceptor is probably not referenced outside the server assembly, so a plain rename costs little. I also considered registering one shared interceptor instance instead of one per service, since the list repeats the same construction ten times. But the generic parameter differs per service, and changing how the interceptor is built is outside a rename, so I leave that structure alone.

Constructor arguments stay as they are: each instance still gets `accessRightsManager`, still takes the concrete service type as its type argument, and each service still has exactly one interceptor in its list. Order within `_servicesToHost` is unchanged, so whatever hosting code walks the list sees the same sequence. The risk is a registration that gets missed; if any service kept the old type after the old class is removed, the build would fail, which is fine, but I need to be sure that all ten are switched and none is left without an interceptor.

Beyond this file, the interceptor class itself needs its file moved and its namespace and name changed, and any other references need to follow: unit tests, other hosts or test fixtures that build the server pipeline, logging categories keyed on the type name, and doc comments. I still need to search for the old name across the solution, including string uses such as logger names or config keys, since those would not break the build.

A test should check that every entry in `_servicesToHost` has an `AuthorizationInterceptor` whose type argument matches that entry's implementation type, so a future service can't be registered without authorization or with the wrong generic argument. The existing interceptor tests should pass unchanged apart from the type name: a call without the required right is rejected and a permitted call goes through for several services, with the interceptor behaving exactly as before.